The thumbnail resizing code has noise that analyzers flag and readers trip over. A comment says "Generate thumbnail name" but only blanks two variables, and the aspect-ratio maths casts both operands to double. Tidy this up without changing which thumbnails are produced.

Before the do loop, the method sets thumbnailFileName and thumbnailPath to string.Empty under a comment claiming to generate the thumbnail name. No name is generated there. The values are probably overwritten later, so the assignments are dead stores and the comment misleads. I want to drop both. First I have to confirm the compiler still sees each variable as definitely assigned on every path, including early returns and exceptions. This matters most if they are out parameters. If any path reads them before a real assignment, the initialisation has to stay, or move to where the name is actually built.

The aspect-ratio lines cast both Height and Width to double. Casting only the numerator is enough: with a double on the left, the other int is promoted, so the division stays floating point and the truncating int cast gives the same newWidth and newHeight. A test should resize one landscape and one portrait image and check the dimensions are unchanged, including non-even ratios where truncation matters.